The project does not build because the game modes are spelled differently from file to file. This file uses Normal and Convoy. Other files use Hard, SOLVABLE, EXPERT, STORY1 or STORIES, and some call IsTargetDone or SetDone with no mode at all. The unlock-code event is also reached through a handler name that does not resolve. I want one consistent pair of modes, normal and hard, used everywhere, so the menu can compile again. Progress, completion percentage, statistics and unlock codes should behave as they are documented to.

This class subscribes to AllLevelsUpToGivenLevelUnlocked through TordeRel.UnlockCode.ServiceCodeHandler and unlocks targets by count in build order. When a target completes, it bumps statisticsProfile.convoysDelivered if the mode is SerializedLevel.Mode.Convoy. UnlockAllTargetsUntil marks each target done in Mode.Normal. The completion calculation gives a level two points, one each for Normal and Convoy, and a story one point for Normal. Neighbouring code already uses NORMAL (TargetManager, for one), and AutomaticBridgeSavegameSaver uses Hard. So the enum is probably down to NORMAL and HARD now, and Normal, Convoy and the other variants no longer resolve. The handler type also seems to be reachable as ServiceCodeHandling, and the `using Bridge;` import probably gets in the way or is unused, so I'll drop it.

I'd rather fix the call sites than add alias members to SerializedLevel.Mode. Aliases with duplicate values would keep several names for one meaning. Because XmlSerialization is in play, extra enum names could also affect how saved modes are written. I treat Convoy as the hard mode, which is an inference worth checking. The convoysDelivered counter keeps its name but now fires on HARD completions. The doc comment on the percentage should then talk about NORMAL and HARD.

The edge case I care about is TargetManager's debug button. It casts state 1 and 2 straight to SerializedLevel.Mode, which only works if NORMAL and HARD have those values. That needs a look in the enum definition. The story paths (StoryManager, StoryContextButton, the background scene setter) should all use NORMAL consistently so story completion lines up with the point counting here. The other breakages in the other files, such as the OfficeFader.Fade parameter names and the coroutine out/ref call, need the same kind of fix.

Tests should check the documented arithmetic. Two levels and one story give 5 points, and 3 done gives 60. With no targets the result is NaN. UnlockAllTargetsUntil should mark targets done in NORMAL, and convoysDelivered should go up only for HARD. A test should also fire the unlock-code event and check that the targets really unlock.